The equipment level-up view bases still call the property and collection binding helpers the old way, passing the view cast to IBindable as an extra first argument. The binding helpers now take the view itself as the receiver and no longer accept that argument, so these views no longer match. Every property and collection binding on the level-up page, plus the confirm and result pages, should use the current helper form. The callbacks, flags and "only when changed" behaviour must stay exactly as they are now. These screens drive equipment upgrading, so they must keep building and behaving the same.

In Bind, EquipLevelUpViewBase first calls base.Bind. It then checks each _Bind flag and wires a binding when the flag is on. Five properties go through BindProperty: MaterialBag, NextTotalExp, BaseEquip, RequireGold and DataFlag. MaterialEquips goes through BindCollection with the add and remove handlers. Each of those calls passes ((IBindable)(this)) as its first argument, ahead of the property or collection key. The other helpers in the same method are called without any such receiver argument: BindButtonToCommand, BindToViewCollection and BindCommandExecuted. So the file is already inconsistent with itself.

The need comes from the binding helpers. BindProperty and BindCollection are probably now called on the view and pick it up as their receiver, like the command and view-collection helpers. Passing the view again as a cast IBindable no longer fits that signature. The narrowest fix is to drop the explicit receiver argument and leave everything else untouched: the generic type arguments, the property keys, the callbacks and the _…OnlyWhenChanged flags.

I could add a compatibility overload that still accepts the IBindable argument. That would keep two ways of doing the same thing and hide stale call sites. Casting in some other way would just be noise. Matching the form the neighbouring helpers already use is simpler and makes the whole Bind method read the same.

Behaviour has to stay identical. The flag checks and the order of bindings do not change. _BindMaterialEquips still gates both the add and remove binding and the later child-view creation under _MaterialEquipsParent. _BindStartLevelUpEquip still covers both the button wiring and the executed subscription. The last argument must still be the matching OnlyWhenChanged field for each property, or the callbacks would fire at the wrong times. The same rewrite is needed in EquipLevelUpConfirmViewBase for BaseEquip, MaterialEquips and Gold, and in EquipLevelUpResultViewBase for ResultEquip and BaseEquip. Any other view base that still passes the cast receiver probably needs the same treatment, so I should search the project for the old call form.

A test should check three things after binding a view to a view model. First, assigning a property calls its changed handler. Second, with OnlyWhenChanged set, assigning an equal value does not call it again. Third, adding an item to MaterialEquips and removing one call the add and remove handlers, and a child view is created on the level-up page. I also want to check that turning a _Bind flag off suppresses its bindings.